The help screen offers buttons for the video tutorial, the agreement and the welcome page, but there is no way to reach the device compatibility check from it. Users who want to re-run that check later should be able to open it from help.

Right now the help activity wires three buttons in its setup code, btn_help_video, btn_help_agreement and btn_help_welcome. Each one starts its activity with a plain Intent. The compatibility check activity, LT_Compability_Check_Activity, already exists, but nothing on this screen leads to it. I'll follow the same one-line pattern and hook a new button, btn_help_compatibility, to start that activity. A shared handler or a lookup table for four buttons would only add indirection. The class name's spelling is odd, but I'll reference it exactly as declared rather than rename it here.

The change also needs the button itself in the help layout and a label string. Without them, the FindViewById lookup returns null and the Click subscription throws when the screen opens. The check activity probably assumes it runs during first launch, so it needs a look to make sure opening it standalone behaves sensibly and that going back returns to help. A test should pin down that tapping the button launches the compatibility check activity, and that the existing three buttons still open their own screens.